Several tests make a throwaway copy of the game's Resources and StreamingAssets so they can tweak a single StreamingAssets file. Each does it with its own copy-and-paste loop, and the loops have drifted apart. I want one shared way to build such a modified data directory, so the tests stay short and consistent.

Right now three tests build their own temp data directory from GameSession.DataPath(). DataWith names it "game-data-" plus a GUID, creates each target directory and copies file by file, then runs a Replace on config.txt. The two developers.txt tests use Path.GetRandomFileName() and a dense one-liner that glues the path together with "/" before blanking the file. All three do the same job. I'll move it onto GameSession next to DataPath, as a static helper that takes a file name relative to StreamingAssets and a function that turns the old text into the new text. It returns the new directory.

I'll base it on the clearer GUID version and use Path.Combine throughout. Then the callers become one line each: a Replace for config.txt, and `_ => ""` for developers.txt. If the file is missing, the function gets an empty string, and writing it creates the file. One thing to keep in mind: nothing here deletes the temp directory. Cleanup still belongs to the callers, probably in their try/finally. The existing tests should stay green. They already cover both the replace case and the overwrite-with-empty case.